Firmware version checks come out wrong when the major version differs. A file whose main version is older counts as newer than required, and a newer one counts as older. Separately, reading a firmware file's hardware ID fails when the file is read-only or locked by another process. Both should work correctly.

The version comparison parses three numeric groups from a regex match into matchMain, matchBuild and matchRev. It compares them against main, build and rev in order. Build uses greater-than and revision uses greater-or-equal, meaning "the matched version is at least the required one". But the main check returns matchMain < main, which is inverted. A higher major version gives false and a lower one gives true. The fix is to use matchMain > main so all three levels agree. I keep the existing structure rather than rewriting it around a version type. Tests should pin down three cases: a higher main with a lower build returns true, a lower main with a higher build returns false, and equal main and build with an equal rev returns true.

GetFirmwareHw opens the file with FileMode.Open only. With no access argument that asks for read-write access, which probably fails on read-only files or files another process has open. The method only seeks and reads, so passing FileAccess.Read is enough. A test should read a read-only firmware file.